The generated tree's collision and leaves are in the wrong places. The 7 m collision box is centred on the tree origin, so half of it sits below the ground. It is also not under any physics body, so it blocks nothing. Leaf clusters are measured from the branch midpoint rather than its base, so they float past the branch tip. The collision should cover the trunk from the ground up and actually collide. Leaves should sit near the end of each branch.

Right now the collision setup in TreeGenerator creates a CollisionShape3D holding a 1.25 × 7 × 1.25 box and attaches it straight to the tree. That means it spans y = −3.5 to 3.5. A bare shape only collides when it sits under a physics body, so the tree is effectively not solid. Leaf placement has a matching mistake. leafHeight is LeafMinFrac-to-1 times BranchLength, which is 1.6 to 2.0 m, but it is applied in the branch's local space, whose origin is the midpoint. The leaves therefore end up 0.6 to 1.0 m past the tip. I will subtract BranchLength / 2 so the offset counts from the base. I will also lift the shape by half its height, the same way the trunk mesh is lifted, and wrap it in a StaticBody3D. Moving the whole body would also work. I prefer to keep the body at the origin and offset the shape. The trunk transform should use the local Transform, not GlobalTransform, because the node is not yet in a tree.

The test should check that the last part is a StaticBody3D with exactly one CollisionShape3D child. That shape should have the original size and a position of (0, 3.5, 0). Each leaf's position, converted into its branch's local frame, should have a Y value between 0.6 and 1.0 within tolerance.